The report dialog with the holiday-entitlement notice picture box does not compile, and neither does a sibling report dialog with the same pattern. The report UI project has to build so the report dialogs and their new tests can run.

In InitializeComponent, the code calls BeginInit() and EndInit() directly on mPictureBoxMeldungFerienansprüche. A WinForms PictureBox implements ISupportInitialize explicitly, so those methods are not reachable through the PictureBox reference, and the compiler rejects both calls. The fix the designer normally produces is a cast to System.ComponentModel.ISupportInitialize before each call. I keep the calls and their order around SuspendLayout and ResumeLayout as they are. Dropping the calls would also compile, but then the control would skip its init bracketing. The mGroupBoxKriterien.BeginInit and EndInit calls compile as they are, so I leave them alone.

The other report dialog does the same thing with pictureBox1 and needs the same cast. Nothing here changes runtime behaviour. The real check is that the project builds, including the new test project that references these report classes. No unit test can pin down this cast on its own.